The converter in TORNERIA.DataUtils.Converter turns DataRow cell values into text, and the output changes with the machine's regional settings. On a system with an Italian or German locale, a decimal such as 3.5 comes out as "3,5", and dates follow the local format. The text should be identical wherever the code runs, so it can be read back or compared reliably. This applies to both current and original row values.

Today, when a column is neither one of the specially handled types nor in the boolTmp map, the value is taken with a plain ToString() on dr[scolname] or on dr[scolname, DataRowVersion.Original]. That call uses the current thread culture. Doubles, decimals and floats then get a comma separator on many European locales, and DateTime values follow the local pattern. The same fallback appears in four places: the original-version path, both branches of the nested original/current choice, and the plain current path. All four need the same fix, or the output would depend on which branch a row takes.

I am replacing each fallback with Convert.ToString(value, CultureInfo.InvariantCulture) and adding the System.Globalization using. Convert.ToString accepts an IFormatProvider and passes it through for IConvertible and IFormattable values. Strings come through unchanged. DBNull becomes an empty string, just as DBNull.ToString() gives now, so null handling stays the same. I am not wrapping the whole routine in a change of thread culture, because that would leak into callers and into the string.Format step that follows. The bool branch already writes "1"/"0" and the earlier typed branches keep their own handling, so I leave those alone.

Tests should set CurrentCulture to something like it-IT and check that a double 3.5 comes out as "3.5". They should also cover a DBNull cell giving an empty string, and a Modified row whose Original version is a decimal. That last case exercises the original-value branches as well as the current-value ones.